The store popup looks up shop items through a standalone context, while wallet reads already go through PriveLio. Ad-free and hint purchases should get items from the same access point as the wallet, so catalogue and balances stay consistent and wallet contents persist when the game saves.

Today the ad-free purchase and BuyHint both call Context.UncleBill.GetShopItemByID. Right around those calls, the item counts come from PriveLio.Wallet.GetItemCount. So the popup depends on two separate entry points: one for the catalogue and one for balances. Access is being consolidated under PriveLio, probably with the context now owned there. If so, the bare Context reference would either stop resolving or point at a different instance than the one the wallet works with. I am switching both lookups to PriveLio.Context.UncleBill instead of keeping a separate alias, so that one object owns catalogue and wallet together. Any other callers of the bare Context still need a look.

Alongside this, the Director saves userdata and tutorialdata, and it should also call PriveLio.Wallet.Save() so purchased items are not lost on that save path. The early return when "adfree" is already owned stays as it is. A test should check that GetShopItemByID through PriveLio returns the same items as before for "adfree" and for a hint name. It should also check that after a purchase the wallet count grows by exactly the reward amount and survives a save.